The list control used inside documents cannot tell its host much, and a host cannot configure it in a few needed ways. A host form needs to know when a record in the list is deleted, when a record edited from the list is actually saved, and when the list receives focus. It also needs a way for the list to ask the surrounding form to close. Hosts need two settings as well. One should let them turn off creating a record automatically as soon as something is typed in the empty new-record row; that behaviour stays on by default. The other should let them force the list header's buttons to show small. Customs and warehouse screens need all of this to react to list changes without polling.

Today the list control offers only a small set of notifications: EditModeFinished when an edit form closes after saving, ListDataLoadFinished, LoadSettingsEvent, and a few others. EditModeFinished carries the form, not the record. Nothing fires for each deleted row. Nothing tells the host that the grid itself took focus. Nothing lets the list ask its containing form to close. Hosts such as the document list dialogs (for example the new check-box-and-button control that opens a list for a document box) probably need these to recompute counts or flags on the document when its rows change.

I'll add per-record events rather than reuse the existing virtual hooks. The hooks, OnDeleteData and OnEditEnd, need a subclass, and the hosts here compose the list rather than derive from it. In the delete loop, DeleteEvent fires right after PerformDeleteData and OnDeleteData for each row, so a multi-row delete raises it once per row. It fires before AfterDeleteSelectedRecords and the refresh. SaveEvent needs care. The edit-end handler runs even when the form closed without a successful save, so I guard it with CurrentController?.IsSaveActionSuccess == true. If the controller is null, no event fires. I capture CurrentEditRow before OnEditEnd runs so the row passed out is the edited one.

For focus I hook Control.Enter where the other control events are wired and raise ControlGotFocus with the list as sender. CloseFormEvent comes with a protected CloseForm(sender, e) helper, so derived lists can trigger it while the host decides how to close. I place it next to the teardown code where other event wiring lives.

Two settings go with this. IsAutomaticNewRecordMode defaults to true to keep today's behaviour. Whatever code builds the new-record row still needs to read it, and I have to check where that is wired. AlwaysSmallRibbonButtons applies only when the header built is a FormHeaderUserControl. I set its AlwaysShowSmallButtons after the toolbar controls are set. Other header types ignore it silently, which seems fine.

Tests should cover these points. Deleting two selected rows raises DeleteEvent twice, each time with its row. Closing an edit form after a failed or cancelled save raises no SaveEvent, while a successful save raises it with the edited row before EditModeFinished. Entering the control raises ControlGotFocus. With the small-buttons setting on and a FormHeaderUserControl header, AlwaysShowSmallButtons is true. IsAutomaticNewRecordMode defaults to true.